The field `errorResp` holds a nested GenericResp message, but its field definition describes it as a plain string. Any code that reads these definitions to serialise or parse the message treats the nested response as text. That is wrong. The definition should report the field as a message so that it is handled correctly.

In this class, `errorResp` (field id 10706424) is described in two places. One is the `getFieldDef` lookup, reached through the hash case 4 branch. The other is the list built in `getAllFields`. Both build an `XmlManagedMsg.Fdef` with `PrimitiveType.Str`. A companion contract carries a comment saying `errorResp` is a GenericResp object, so `Str` is simply the wrong kind. The fix is to switch both entries to `PrimitiveType.Msg`. The name, the id and the two `false` flags stay as they are.

I have to change both entries together. If they disagree, a lookup by id and an enumeration of all fields would give different types. The same mismatch shows up in sibling contracts: another `errorResp` and a list field `tags` also use `Str` where they should use `Msg`, and two long ids use `Int` where they should use `Long`. Those get corrected in the same sweep. A test should check that `getFieldDef(10706424)` and the matching entry in `getAllFields` both report `Msg`, and that they agree with each other.